The register control test covers only a single RegisterControl on a SystemConnector. A real map, such as 016's, puts several register symbols on one connector, and each one attaches and asks for a read. Nothing checks that setup today. The test should cover several controls sharing one connector. Each control should show the first read, and a later change should reach only the control whose register changed.

The current test builds one RegisterControl with Index 5 and gives it a "9 → Open" value setting. It attaches the control to a SystemConnector pointed at ControllerStandIn and checks that the first read shows 0. It then sets controller.Registers[4] to 9, refreshes, and expects 9 plus a label ending in "Open". So Index 5 maps to register slot 4. That single control never shows what happens when several controls attach to one connector at nearly the same time and each asks for a read. That is the case a real map produces, and it probably ties in with the connection handling being reworked elsewhere.

I'll widen the test instead of adding a new one. It will build four controls with Index 5 through 8 on one connector, each with the same value setting. All four should read 0 at first. Then I set controller.Registers[7], which belongs to the last control. After a refresh the values should be exactly 0, 0, 0, 9, and the last control should carry the "Open" label. This checks both that every control gets its first read and that a change lands on the right control and no other. The controls live in an array, so the `using` on a single control no longer fits. I'll dispose each one explicitly at the end of the `using` block for the controller.